When the server reports maintenance and offers a store link, the alert's buttons are mislabelled. Tapping "OK" sends the user to the app store, and tapping "Update" just closes the alert. "Update" should open the store listing and "OK" should only dismiss.

In the maintenance handling, the service calls `DisplayAlertWithNeutralButton`. It sets `neutralButtonTitle` to the "AlertOkText" string and `confirmButtonTitle` to "UpdateToStoreButtonTitle". The only command that does anything is `neutralButtonCommand`, which opens `iOSAppStorelURL` or `AndroidPlayStorelURL` depending on the platform. The confirm button gets an empty `completion`. So the text the user reads is on the wrong button. The smallest fix is to swap the two titles: the neutral button becomes "Update" and the positive button becomes "OK", and the commands stay as they are. Moving the store-opening action onto the confirm completion would also work, but it means rewiring the callbacks for no gain.

A test should pin down both sides. It starts with maintenance set offline, `storeLink` on and an Android store URL, then logs in as Jane. It asserts that the positive button reads "OK", taps "Update", and waits for the last other-app intent to carry exactly that store URL. The iOS branch is not covered by this Android-style test.